In the GSTR upload screen, the result handling for the B2BUR amendment section updates the wrong tab. When B2BURA rows fail, the B2BUR tab turns red and its grid gets grouped and expanded, while the B2BURA tab and grid stay unchanged. The amendment tab should show its own upload outcome so users can find and fix the rows that failed.

This block runs after the amendment upload result is processed. When HasError is false, meaning there are failed rows, it turns the tab's Foreground red. It then enables the group drop area, disables AutoExpandGroups, groups by "ctlUploadFlag" and expands the last group, which the comment takes to be the "V" group. Otherwise it sets the tab back to black and clears the grouping. Every reference points at TabB2BUR and sfb2bur, though, so the B2BUR tab is restyled by amendment results and the B2BURA grid never shows its failures. It looks like the block was copied from the B2BUR handler and the control names were never changed. I also need to check whether the surrounding code in this handler reads from the B2BUR collection when it sets HasError.

The fix is to point the same logic at TabB2BURA and sfb2bura and keep the flow as it is. Pulling the red/black grouping into a shared helper would stop this kind of copy error from recurring, but that is a bigger change and this fix only needs the names corrected. The behaviour I leave alone: if the grid has no groups, the index is -1 and the existing catch handles it, and if the list is null or empty, neither branch runs and the tab keeps its earlier colour. A test should upload amendment data with failures and check that only the B2BURA tab turns red and that sfb2bura is grouped by ctlUploadFlag with the last group expanded. It should also check that a clean upload sets that tab back to black and leaves the B2BUR tab untouched.